When a user who has already connected their own Asana account goes through the Asana OAuth connect again, the connection is refused as if the account were already linked to another user. Reconnecting one's own account should succeed and return to the connections page.

The duplicate check in SettingsService loads every user from the user database and reads each user's own settings scope with GetAsanaUser. It reports a conflict if any of them already carries the incoming Asana id. The current user is part of that set, so their own earlier link counts as a duplicate, and a repeated OAuth round trip for the same account fails. The fix is to skip the signed-in user, the one from userAccessor.User.UserId, before comparing ids. I prefer that to special-casing "same id as mine" after the lookup, because it keeps the rule simple: only other users' links conflict. A second user holding that id must still be rejected.

In the J60 test I will reconnect Bob by calling the Asana oauth endpoint again. The test will assert that the final request path is /private/connections, then disconnect as before.